The test harness is loose about which scenes exist. A test can open a level under any name just by passing it to the open call, and a level the game loads on its own can go undeclared. So a test passes even when the game jumps to a scene the test never expected. Every level a test opens, or lets the game load, should be declared up front, and an undeclared load should be caught. The enemy chase test should also verify that the chase audio is actually audible.

Right now the enemy tests mix two styles. `TriggersFireOnceInRangeWhileThePlayerHasControl` declares level 1 through `Host.Level` and then opens it. `KillhereWaypointEndsTheEnemyWithTheLevelsLine` skips that and passes the name straight to `Host.Open(3, level)`. With the harness moving to a single declared index→name table, the second form has to go. That test will declare level 3 on each loop pass and then call `Host.Open(3)`. The same index gets a different name per pass ("level3", then "level8"), so I need to confirm that `Host.Level` replaces an earlier entry instead of rejecting or keeping it. The trigger test probably ends up loading the next level once it fires, so it also has to declare level 2 as "level2". The same pattern applies to the menu, effects and between-scene tests, which declare the levels their flows reach, such as the epilogue and warning.

While in the chase test, I'll also pin down the audio. After the enemy has moved about 3 units in half a second, `ms.chasemusic` should be playing at volume above 0.4 and `ms.miasmasound` should be playing. That way a silent or barely faded-in chase counts as a failure, not just the enemy's movement.